The `Properties` enumeration of the list-records widget kind has to yield every entry as a pair of the base `PropertyDescriptor` and `PropertyMetadata` types. At the moment most entries build their pair by type inference from the concrete descriptor and metadata fields. The resulting pair type probably no longer matches the declared element type now that the related widget kinds are being consolidated, and this breaks the build. All entries should produce correctly typed pairs, and the same properties should still come back in the same order.

The `Properties` getter yields pairs through `Pair.Create(descriptor, metadata)` and lets the compiler infer the type arguments. The first entry uses `AbstractWidget.CustomStylePropertyDescriptor` and its metadata. The rest use `ListRecords.NamePropertyDescriptor` and the list-specific descriptors: `SourceRecordListPropertyDescriptor`, `TypePropertyDescriptor`, `EmptyMessagePropertyDescriptor`, `LineSeparatorPropertyDescriptor`, `LineCountPropertyDescriptor`, `StartIndexPropertyDescriptor` and `MasterEntityPropertyDescriptor`. If those fields are declared with types more specific than `PropertyDescriptor` or `PropertyMetadata`, inference produces a `Pair` of the derived types. That pair probably does not convert to `Pair<PropertyDescriptor, PropertyMetadata>`, because a generic pair type is not variant. A sibling widget kind already has the same problem for its name, source-record, type and master-entity entries, and it is being fixed the same way.

I will spell out the type arguments as `Pair.Create<PropertyDescriptor, PropertyMetadata>(...)`. The arguments are then converted to the base types and the element type matches exactly. Another route would be to cast each descriptor to `PropertyDescriptor`, as the generated `PropertyMetadata` overrides elsewhere did. That is noisier, and those overrides are being removed anyway. Widening the field declarations would lose type information that other callers probably depend on. I am leaving the custom-style entry as it is, since it presumably already infers the base types. It still needs a quick check. The order and the set of yielded properties stay the same, so consumers see the same sequence.

Other files are being consolidated at the same time: the generated `PropertyMetadata` property and the `GetPropertyMetadata()` method go away. Callers of those members still need a look. A test should enumerate `Properties` on the list-records kind and check two things. The first is that it yields these nine descriptors in this order. The second is that each pair carries the matching metadata.